The power-up code in MainCharacterPower is hard to read. In two places, the local that holds the halved multiplier icon value is called a coin value, though it has nothing to do with coins. The board power-up plays its looping sound through a bare number, 24, so a reader cannot tell which sound it is. I want the names to say what they hold and the sound to be named. The power-up behaviour must not change.

When a power activates, and again when m_currSec reaches m_duration, MainCharacterPower reads PowerUpBehavior's multiplier icon value. It halves it, stores it in a local named l_coinValue, and writes it back. The name suggests coins, but the value is the score multiplier shown on the icon. I'm renaming it l_multiplierValue in both spots and leaving the arithmetic and the call order alone. The halving on every activation is documented as happening even without double score, and that stays as it is.

The board case calls AudioManager.playSFX(24, false, true). Other files are moving to names from AudioConstants, such as SFX_GROUND_LAND and SFX_SWIPE_RIGHT. Here I'd use the SoundFX enum entry BOARD_RUN cast to int, which keeps the three-argument overload intact. Before relying on it, I need to confirm that SoundFX.BOARD_RUN really evaluates to 24 and that this file can see the enum's namespace. If the value differs, the board would silently play a different sound. A light check is enough: compare the enum value against 24, or activate the board power-up and listen for the same looping run sound. The multiplier icon should still halve and the extra score multiplier should still reset to 1. Nothing else in this file needs to change.